When looking up a text frame in a Word document by its text, the search string only works if it is typed with no spaces and entirely in uppercase. A search such as "Title A" or "title" finds nothing, even though the frame's own text is compared ignoring spaces and case. This happens in the custom-attribute lookup and in the two other branches that use the same matching rule. The search term should also be treated as insensitive to spaces and case.

The ShapeCustomAttr branch and two other branches build the FormatXB and Format1 strings. Each one removes spaces from shape.TextFrame.TextRange.Text, upper-cases it, and then calls Contains(this.Find). Only the frame side is normalised. When Find holds a space or any lowercase letter, Contains cannot succeed, so the branch returns an empty string. The comment in ShapeCustomAttr even describes this as the expected behaviour, which I think is the cause of the confusion. Callers most likely pass what the user typed, so mixed case and spaces are normal input.

The smallest consistent fix is to put Find through the same Replace(" ", "").ToUpper() at all three call sites. That way both sides of the comparison match. Another choice is to normalise Find once where it is set or at the top of the method. But I have not checked where this.Find is assigned, and it may be used elsewhere where the raw value matters, so I keep the change local. I also update the ShapeCustomAttr comment. The other two comments only say "same rule" and still hold. Two edge cases remain. Only ASCII spaces are stripped, not tabs or full-width spaces. A Find made only of spaces becomes empty and matches every frame. Tests should check that "a b" matches frame text "AB", that a lowercase Find matches, and that text which does not match still yields an empty string.